Image attachments in the attachment list currently look the same as any other file, showing only the file name and size. Users want to see a small preview of picture attachments so they can recognise what they are about to send. Non-image files should keep having no preview.

Today JasAttachment exposes FilePath, the FileName derived from it, Size and an observable State, but nothing visual. The attachment template can only render text, so a photo and a PDF look identical. I want a read-only property on the view model that yields a bitmap for picture files and null for everything else. That way the XAML can bind an Image to it and hide it when the value is null. I decide by file extension, lower-cased, matching png, jpg, jpeg, gif, webp and bmp. Sniffing file contents would be more accurate, but it is heavier than this needs.

Using a plain computed property keeps it simple. Because FilePath does not appear to change, no change notification is needed. One catch is that each read builds a new BitmapImage, so I should check that the binding reads it only once. Another is that new Uri(FilePath) assumes an absolute path, and a relative one would throw. Building a BitmapImage also needs the UI thread, so the property should only be read from bindings. The item template still needs the Image element added. A test should confirm that upper-case extensions count as pictures and that a .txt file gives null.